When a wheel rolls off a surface, the flag for that surface's material is never cleared. A board that leaves park 3's wood for the concrete keeps playing the wood ride sound. Leaving a surface should clear that surface's material, so the ride sound follows the surface the wheel is actually on.

In OnCollisionExit, material_check_wheel2 sets air and then loops over collision.contacts. For each contact where both colliders are non-null, it tests otherCollider's name against MusicPlayer.isWood, isGrass and isConcrete and clears the matching flag. An exit collision carries no contact points, so the loop body never runs and wood, grass and concrete stay set. The fix is to read the collider being left straight from collision.collider, guard it against null, and keep the same three name checks.

The same contact loop appears in material_check_wheel1 (which also records MusicPlayer.str) and in collision_check's touch helper, so all three need the same change. A test should enter park 3, place the board on the wood, push, and assert that the wood ride clip plays. After waiting, it should check that z is below -11 and that the concrete clip is now playing.